The test harness can answer a modal dialog by pressing one of its buttons, but it cannot put anything into the dialog first. Tests need to drive dialogs that ask for input, such as a text field, a checkbox or a file location, before the button is pressed.

Today `Answering` starts a thread that polls `Application.OpenForms` for a visible modal form other than the browser's main `Form`. On that form's own thread it looks for a button whose text, with ampersands stripped, matches the given text, and clicks it. Then it runs `work` and joins the thread. Nothing can touch the dialog's other controls. Any input dialog is therefore answered with its defaults.

I want to add an optional `Action<Form>` that runs inside the same `Invoke`, on the dialog's thread. It runs only once the matching button has been found, just before `PerformClick`. That keeps the fill and the press together, and it keeps control access on the correct thread. Because the new parameter defaults to null and is invoked with `?.`, existing callers behave as before. If the button is never found, `fill` never runs. Probably a test should check that a value typed by `fill` reaches the code that handles the dialog's result.